Several card effects and turn rules misbehave. Data Destruction with no Honeypot or Redundant System fails to strip its target's data. Information Sharing keeps dropping the opponent's new hacks to -1 after it leaves play. IT Security Engineer gains the wrong number of points per lost attack. A turn lost to a power outage isn't logged properly and still runs beginning-of-turn effects. The auto-selected deck in setup isn't highlighted correctly. Deck searches and the AI's Ping of Death also need to behave as the rules say. These should work as printed and stay covered by tests.

Each of these has a small cause in the game code. Each fix should come with a test in GameTests that fails today and names the rule it protects. Most of the new tests follow the existing pattern: StartGame, pause the AI through PlayerSimulator.pauseAI, Give cards straight into zones, drive play with Host.Do and Choose, and end with Assert.Empty(Engine.Errors).

In CardEffects, the DataDestruction case is meant to short-circuit. It tries HandleHoneypotInPlay, then HandleRedundantSystemInPlay, and breaks if either succeeds. But the Redundant System handler is called even when the opponent has no Redundant System in play, and apparently that counts as using up the attack. I'll guard it with opponent.HasCardInPlay(CardName.RedundantSystem) rather than change the handler itself, because that handler is probably shared with other attacks. The test attaches Financial Data to a Database Server and plays Data Destruction on the server. Afterwards the server should stay in Asset, the data and the attack should be in Discard, and the human's discard should hold exactly one card.

Information Sharing adds an anonymous lambda to opponent.onCardPutIntoPlay and never removes it. That is why new hacks keep dropping to -1 after the card is gone. I'll keep the handler in a local variable, setHackScore, and remove it inside onRemovedFromPlay. The existing loop that restores current attacks stays as it is. The test plays a Zero Day Exploit while Information Sharing is in play and expects -1. After Information Sharing is discarded, a new Zero Day Exploit should score -5.

IT Security Engineer calls ModifyScoreValue(scoreModifierValue++). The postfix passes the old value, so the first lost attack adds 0. I'll increment the modifier first and then call ModifyScoreValue(0) to refresh the score, both in the initial loop and in the later listener. The cap of 3 stays. With Spyware and Phishing already in the AI's discard, the test expects a score of 2 when the Engineer is played. Discarding a third attack should make scoreText read "3", which checks that the display updates too.

In GameControl, both power-outage branches build turnMessage and call OnTurnEnded. They never log the message, and they fall through to the final check. At that point both flags are already cleared, so the check passes and the beginning-of-turn delayed effects run on a turn that has already ended. I'll log the message and return in each branch. The new test sets hasPendingPowerOutage on the human before round 2. It checks that the enemy becomes current after Continue, and that the log shows "STARTING ROUND 2", the human's power-outage line, and then the next "It is now" line in order.

In Setup, normalColor is read after LoadDecks, so the first auto-selected deck button is styled from an unset ColorBlock. Reading it before LoadDecks lets the existing setup test assert that StarterDeck's normalColor equals the default pressed color. Two more tests cover behaviour whose fix I still need to check. In the Penetration Tester deck search, clicking the same card twice should leave "Choose From Deck" non-interactable. A second search's confirm should take only its own card: the hand grows by one and the log gains one "was selected." entry. When the AI's Ping of Death triggers on End Turn, the human should choose the discard before drawing. So the deck count stays the same until Choose, then drops by 3 when the turn passes to the AI.